The request classes still refer to message IDs by the old, inconsistent names (zoneLOGINSERVER_REQ, ListAccountRoleReq, RegAuth_AUTH_ACCOUNT_REQ and the like). They also pull in a GameBase using that nothing needs. The login-server request should use the current, uniformly named protocol message IDs so it lines up with the protocol definitions.

Right now SendLoginServer asks SendRequest to pair ProtocolMsgID.zoneLOGINSERVER_REQ with zoneLOGINSERVER_RSP. The ProtocolMsgID naming is moving to one pattern across the protocol: a MSGID_ prefix, then the area, the operation, and a REQUEST or RESPONSE suffix. Under that pattern the login-server pair becomes MSGID_ZONE_LOGINSERVER_REQUEST and MSGID_ZONE_LOGINSERVER_RESPONSE. The file also has a using GameBase that nothing in it appears to need, so I am dropping it. I still have to confirm that nothing else here pulls a type from that namespace.

The same rename runs through the other request senders: list roles, create role, bind code, register and auth account, feedback, the PVE fights, and hero equip. Doing them all at once keeps the build consistent. I am not adding aliases that map old names to new ones, because that would only keep both styles alive. I also have to check that each new constant carries the same numeric value as the old one. Otherwise responses would stop matching their requests. A test should confirm that the login-server request is sent with the new REQUEST id and that the expected RESPONSE id is registered for it.